Saving a domain's user configuration only works when the process happens to start in the install directory. The code checks for and writes under a users folder that is relative to the working directory, so a service or another host that starts elsewhere fails with "Configuration not found." or writes to the wrong place. User data should always resolve to the one users directory that configuration already defines beside the running assembly. Also, failures to encrypt or decrypt a user's password are logged under the ordinary user category and are easy to miss. They should be logged as critical errors.

Today the save routine checks Directory.Exists(".\\users\\") and builds the domain path with Path.Combine(".\\users\\", Domain.DomainName). Both resolve against the process working directory. The config class already computes UsersDirectory from the directory of the executing assembly, so the value stays the same whichever program hosts it. It is exposed through TorlaNorConfigManager.Instance. The fix is to use that property in both places. I am not adding another path helper or reading Environment.CurrentDirectory, because the stated intent of UsersDirectory is exactly this. I'm also tidying how UsersDirectory is built, from a hand-concatenated "\\users\\" to Path.Combine plus Path.DirectorySeparatorChar, so it keeps its trailing separator. The sibling domain code that deletes and iterates user folders, and its own save check, carry the same ".\\users\\" literal, so those move too. Otherwise create and delete would disagree about where folders live.

The three catch blocks around encrypting and decrypting the password log with TorlaNorLogType.User. A failure there means the stored credential can't be read or written, and the method returns null. I'm switching those to TorlaNorLogType.CriticalError so they surface. This happens alongside other log-type regrouping elsewhere, such as PasswordConversion, Service and BackUp. Those should probably be checked to make sure the enum members exist in the logging project. Once no code uses TaldaTec.TorlaNor.Configuration, its using directive in this file can go, but it needs a build to confirm nothing else depended on it.

A test should start the process from a different working directory and assert that saving a domain creates its folder under the assembly-relative users directory. It should also check that a missing users directory still throws "Configuration not found." A second test should force an encryption failure and check that the message is logged as CriticalError and the method returns null.